The generated Animation accessor blocks give their locals in In() the opaque names `_checkingItem` and `_result`, so they are hard to read and maintain. Give them descriptive names across these blocks, with no change to behaviour: same outputs, same "Animation is NULL" error, same triggers.

Right now In() casts AnimationIn.Value to UnityEngine.Animation into `_checkingItem` and stores the null test in `_result`. If the test fails, it sets errorMessage to "Animation is NULL", fires the "Error" trigger and returns. Otherwise it copies a property such as particleSystem into its output and calls ActivateTrigger(). Neither name says what the value holds. `_result` is especially misleading because it is really a not-null flag. I'll rename them `animation` and `isNotNull` in this block and in the sibling blocks (tag, collider, audio, light and the rest) so they all read alike. I'm choosing a pure rename over also flattening the redundant else/if, because that keeps the change easy to review.

Edge cases are unchanged. A missing, wrongly typed or destroyed input still goes to Error, and a missing component still writes null and takes the normal exit. In the block that reads `animation.animation` the local now shares its name with the property, which is fine but worth a check. A test should confirm the error message, that the Error trigger fires, and which value ends up in the output.